Several local variables and fields across the Android activities have misleading or misspelled names. One example is `channelViewSON` in the code that launches the chat room from a notification. Rename them so each name says what it holds, and keep the behaviour unchanged, so the code stays readable and maintainable.

In this activity, the code serializes the app user, the events list and the partner channel view to JSON. It then builds two intents, one for ChatsOverviewActivity and one for ChatRoomActivity. The channel JSON sits in a local named `channelViewSON`, which drops the "J" that the sibling locals `appUserViewJSON` and `eventListViewJSON` carry. That local is passed as the "ChatChannelViewJSON" extra. Nothing is broken at runtime. The name is simply a typo that makes the line look different from its neighbours and invites a second glance.

I will rename the local to `channelViewJSON` and update its one use. The extra key "ChatChannelViewJSON" stays the same, because ChatRoomActivity reads it by that key. Changing the key would need matching edits on the receiving side for no gain. I am doing this together with similar cleanups in other activities, such as meaningful names for generic intent variables and text view fields. Since these are renames plus a literal-to-enum swap and a dropped cast, a compile plus a check that the chat room still opens with the right channel is enough.